The sketch solver has no way to say whether a dimension is still attached to real geometry. After entities are deleted, or when a reference names a point that an entity lacks (a line has no centre), a dimension can point at nothing. The editor and solver need a simple yes/no per dimension so they can skip or flag dangling dimensions instead of driving them.

Today SketchSolver only has Has, which checks that an entity id exists in the layout's Map. It says nothing about whether a SketchPointRef's role makes sense for that entity, or whether a dimension as a whole has what its kind needs. I want two checks. The first is a private ValidRef against the Layout, which needs the entity to be mapped and SketchRefs.Point to return a point for the role. The second is a public IsBound that works on the Sketch itself, so callers outside the solver can use it. IsBound resolves refs through SketchRefs.Point(sketch, ref) and targets through sketch.Find.

The rules depend on DimensionKind. Radius and Diameter need a circle or arc as Target. Angle needs two lines, Target and Target2. Aligned with no Ref2 is point-to-line, so it needs Ref1 valid and Target a line. Every other kind needs both refs to resolve.

Tests should cover these cases:
- deleting an entity with Sketch.Remove unbinds its dimensions
- a centre ref on a line is rejected
- an angle between a line and an arc is rejected
- a point-to-line aligned dimension is accepted

Callers probably still need a look so they actually consult this check.